The temp-path issuing method `Create` names its boolean parameter differently from the name callers and related code expect. It should be renamed to `init` so call sites using that name compile and read consistently. What the method does must not change.

`Create(bool deleteFlag)` checks that the object is not disposed and builds a temp path from GUID text, removing invalid file-name characters. It creates the output directory if it is missing, then adds a `TempPathPair(tempPath, deleteFlag)` to `_tempPathList` and returns the path. The flag itself works fine. Only its name is the problem: the surrounding code probably refers to this argument as `init`. A parameter name matters to any caller that passes it as a named argument, so the mismatch is not cosmetic.

I am only renaming the parameter. I will use it under the new name in the `TempPathPair` construction and update the `<param>` tag to match. I will keep the existing description, which says the file at the temp path is deleted on exit, because the meaning does not change. No other file changes along with this one. I still need to search for callers that pass `deleteFlag:` by name, since they stop compiling after the rename. Positional callers are unaffected. A test only needs to confirm that behaviour is unchanged: the returned path's directory exists, and the file is deleted or kept at dispose according to the value passed.